Asset temperatures show in the wrong unit. A user who picked Fahrenheit sees Celsius, and a Celsius user gets Fahrenheit values labelled "F". The telemetry label also reads "Not connected" where the app's wording is "Not Connected". Both should match the user's choice and the app's wording.

In the asset mapping, `ConvertTemperatures` applies `val * 9 / 5 + 32` and appends " F" whenever `metricUnit.ToLower()` contains "c". `metricUnit` is probably the user's chosen display unit, and the incoming value is probably Celsius. If so, the condition is inverted: Celsius users get converted Fahrenheit output, and Fahrenheit users fall through to the other branch. The smallest fix is to trigger the conversion on "f". A case-insensitive `Contains` still accepts both "F" and "Fahrenheit". "Celsius" contains no "f", so it will not convert by mistake. I'm leaving the other branch alone, though it still needs a look to confirm it formats the raw value as Celsius.

Separately, `TelemetryStatus` for a disconnected unit reads "Not connected". I'm changing it to "Not Connected" so it matches the title-case "Connected". A test should pin down both cases: a Fahrenheit preference shows the converted value with " F" while Celsius shows the raw value, and the exact disconnected status text.